In the produce concept screen, picking a teacher idol for vocal, dance, lyric or composition can break when that idol has never been given a special hair style or special outfit. For those idols, their special hair and clothes come back as nothing at all, and the screen's setup for the teacher's look probably fails instead of simply drawing the normal look. Every idol should be selectable as a teacher in all four roles, whether or not special items were ever saved for them. Idols that do have special items saved should look exactly as they do today.

In produ_concept_cotroll, each of the four teacher roles (vocal, dance, lyric, comp) has two near-identical branches that load the selected idol's look. Each branch reads HairID and CloID, then SpHairID and SpCloID from the "IdolSpHair" and "IdolSpClo" keys for that idol's number, then BasicHairID and BasicCloID from MainPlayerprefs. The special reads pass null as the fallback. So when the key was never written, which is the normal case for an idol with no special items, PlayerPrefs hands back the default we gave it, and that is null.

The later code that decides whether to draw a special sprite probably does what Me_Idol_controll does: it tests SpHairID.Length > 0, or compares the ID against a specific value. A Length check on a null string throws, so the teacher's look is never finished. The root cause is the null fallback, not the checks. Every consumer treats "no special item" as a zero-length string, and only the missing-key case breaks that.

I see two ways to fix it. One is to harden every consumer with string.IsNullOrEmpty or a null check before Length. The other is to make the read itself return an empty string. I prefer the read. It is the one place where null enters, and there are sixteen such reads in this file alone. The same pattern also appears in Inventory_member, Me_Idol_controll, NOTIFICATION_foodshop, IDOLHOME and Interior. Guarding every use would spread the fix across many branches and leave later code free to trip on null again. Passing "" as the default keeps SpHairID and SpCloID always non-null, so the existing Length and equality checks stay as they are. I will apply the same default in those other files at the same time so the whole project agrees on one meaning for "no special item".

The edge cases look harmless. If the key exists and holds a real ID such as a special hair code, GetString returns that value and the default does not matter, so idols with special items behave as before. If the key exists but holds an empty string, the result is already "", the same as a missing key now gives. Equality checks against specific IDs were false for null and stay false for "". Nothing in this file's non-special reads changes. HairID and CloID keep using the plain GetString overload, whose default is already an empty string.

Nothing else in this file needs touching. I also need a look at the parts of this class past these branches to confirm they only use Length or equality on these two fields, and not a null comparison that would now quietly change meaning. If anything compares SpHairID == null, it would have to become an emptiness test. It is also worth searching the project for any other two-argument GetString call on these keys that still passes null.

A test should take an idol with no "IdolSpHair" or "IdolSpClo" keys saved and select it as the teacher in each of the four roles. It should assert that setup finishes without an exception, that SpHairID and SpCloID are empty rather than null, and that the basic look is what gets drawn. A second case with a saved special hair ID should show that the special sprite is still used. The office test already relies on Me_Idol_controll reading these keys for idols without special items, so it should keep passing once the shared default is in place.